The scene builder produces scenes that look wrong in three places. In the match scene the camera always carries a fade overlay, but nothing in the match ever clears it, so the game view starts dark. The pause screen's own fade is also left dark after its children start. In the versus screen the blue and red backgrounds are on the wrong sides: the user's team appears on the right in blue and the computer's on the left in red, but the backgrounds are swapped. All generated scenes should look correct as soon as they open.

Today every call to the `Camara` helper builds the main camera, sets its orthographic size, adds any extra components and always hangs a "Fade" sprite carrying a `Fade` component under it. That suits the menu, `Enfrentamiento` and `Resultado` scenes, because the scripts there probably look for that `Fade` and drive it. The match scene also gets one. Going by the note I want to leave there, nothing in the match looks for a `Fade`, so the overlay sits in front of the camera and the view stays dark. The simplest fix is to let the caller decide. I add a `con_fade` boolean ahead of the params array and pass true for the menu, `Enfrentamiento` and `Resultado`, and false for the match. I considered removing the fade from the match after the helper builds it, or adding a separate helper. A flag keeps one code path, and the intent shows at each call site.

Pausing has an ordering problem. `PantallaPausa` goes onto the "PantallaPausa" object as soon as that object is created, before its children, including whatever `PausaFade` holds, exist. The `Fade` under `PausaFade` turns itself black in its Start, and `PantallaPausa` should clear it. Because the order in which Start runs probably follows the order components are created, adding `PantallaPausa` first lets the child's Fade blacken the screen after the pause script has already cleared it. So I create the pause object bare and add `PantallaPausa` at the end of the match builder, once all the children are built. I will leave a comment explaining why. Otherwise someone will move it back next to the object's creation. This relies on creation order rather than on a guaranteed script order. Setting an explicit execution order would be sturdier, but that lives outside this file. I will check in the editor that the pause overlay opens clear.

The versus backgrounds are simply swapped. The user's team is shown on the right in blue and the computer's on the left in red, so "Fondo Azul" goes to x = 240 and "Fondo Rojo" to -240. The text positions, "Texto Derecha" at 240 and "Texto Izquierda" at -240, already match that layout and stay as they are. I will add a comment stating which team sits where.

Because a bool now comes before the params array, every existing call must add the argument. There are four calls in this file. A call such as `Camara(640, typeof(global::Camara))` would not compile without it, so the compiler will catch anything I miss.

To test, I build each scene and check a few things. The menu, `Enfrentamiento` and `Resultado` cameras each have one Fade child, and the match camera has none. The `PantallaPausa` component is added to the "PantallaPausa" object after its children. The blue background sits at positive x and the red at negative x. In play mode, the match view and the pause menu should both open without staying black.